The generated static helper classes for the Polaris configuration statics interfaces in ABI.WindowsUdk.Storage.Search expose only the ABI-to-projection vtable pointer. That means projected code has no way to ask whether Polaris is supported, or whether the current display language is supported, through an object reference. These helpers should offer the interface IIDs and callable wrappers for those two queries, matching the other WindowsUdk storage interfaces. Then the projected statics can return a PolarisStatus and a bool that callers can use directly.

Right now IPolarisConfigurationStaticsMethods and IPolarisConfigurationStatics2Methods each hold only AbiToProjectionVftablePtr, which forwards to the interface type. Nothing reaches the interface's own methods from an IObjectReference. The projection layer probably expects these Methods classes to carry an IID and one static wrapper per interface member, as in the ICloudStoreData2, ICloudStoreDataEventArgs and IExtraFolderPropertiesRegistrationResult helpers.

I'll add IID properties whose GUIDs match the [Guid] attributes on the interfaces: 819E1699-04AC-592C-B381-414216CE8359 and 9938355B-E513-5449-9903-2B1725BA32FD. I'll also add IsPolarisSupported and IsCurrentDisplayLanguageSupported. Each takes ThisPtr from the object reference and calls vtable slot 6 through an unmanaged stdcall function pointer. Slot 6 is the first member after the IUnknown and IInspectable slots, and each interface has only one method. Each wrapper routes the HRESULT through ExceptionHelpers.ThrowExceptionForHR and keeps _obj alive until after the call. PolarisStatus is an enum, so it is blittable: I pass its address directly and return it with no marshaling and no try/finally. The bool result comes back as a byte, and I compare it with zero, the same way get_Succeeded does. No string or object ABI is involved, so nothing needs disposing.

The projected PolarisConfiguration statics class probably still needs a look to confirm it calls these wrappers. A test should check that both IIDs match their interfaces' GUIDs. It should also check that a stub vtable returning a failing HRESULT raises an exception, and that a nonzero byte maps to true and zero to false.